The override dash block and the relative rebound controller hand per-rebound overrides to each other through fields with cryptic abbreviated names (REX, REY, DR, FDC, RDC), and the block's dash handler has a vague numbered name. This makes the one-shot override path hard to follow and easy to get wrong when changing it. The names should say what each value is. Rebound behaviour, including when overrides apply and when they clear, should not change.

Today RROverrideDashBlock assigns OnDashCollide to a handler called OnDashed2. That name says nothing about why it replaces DashBlock's handler. The handler fetches RelativeReboundController.rrc and creates one if it is null. Before the canDash check it stages five one-shot values on the controller: two rebound expressions, a dash refill count, and two flags, the force-dash-count and remove-dash-cooldown settings. The controller reads those fields during the rebound, falls back to its own settings when they are null or blank, and clears them. The abbreviations only make sense if you already know the mapping, so I am renaming each field to match the property it shadows, such as OneUseReboundExpressionX. The handler becomes OnDashedOverride.

The fields are internal on RelativeReboundController, so every reader and writer has to change together. That means the block's handler and the controller's rebound hook, and it probably applies to both copies of these classes in the project. I will rebuild to catch any leftover reference. In one controller I may tidy the null fallbacks into ??, which behaves the same for the nullable ints and bools. The staging before the canDash check stays as it is, so overrides are still left pending after a normal collision. Any test should confirm that one rebound uses the block's values and the next rebound uses the controller's values again.